When a serial port raises a data-received event and an error event close together, the two handlers can run at the same time on different pool threads. Both read bytes from the port and save them into the same buffer, so received data can arrive interleaved or corrupted. Each burst should be read and recorded whole, without the other handler cutting in.

Today the data-received handler loops while BytesToRead is above zero, reading each byte and passing it to Analyzer.ANALYZER.Recive and then to Save. The error handler runs the same loop but passes each byte to Analyzer.ANALYZER.Error. The port raises these events on separate pool threads, and nothing keeps them apart. Both loops can pull from the port at once, and both call Save into the shared Rb buffer, so bytes can be split between the two analyzer paths or written to Rb out of order. Each loop only ends once it has emptied the port, so with each whole loop held under one lock, whichever handler gets there first should drain everything before the other one starts.

I lock on Rb around each whole loop, not around each single Save. Locking each Save would still let the two loops take turns byte by byte. Rb is the shared state being protected, so it is the natural lock object, as long as Rb is never replaced while a handler is running. That still needs a look. Any other code that writes to Rb should probably take the same lock. The existing catch that logs the Convert.ToByte failure on -1 stays as it is. A test should raise both events against a single stream of bytes and check that Rb keeps them in order.